The local variable that holds the IDs of users allowed to be offered as approvers has a misspelled, singular name. The name should be spelled correctly and read as a collection, so the workflow definition endpoint is easier to read and search. Behaviour must not change.

In this controller action, the code calls VerifyClientId and loads the workflow definition. It then queries _appIdentityDbContext.Users for users holding a "scope" claim with the value "payment-orders.write" and takes their Ids into a list. That list goes into UsersWithAddPermission in both branches: the early return with an otherwise empty WorkflowDefinitionDetailDto, and the full response that also maps the Steps. The variable is named userWithPemission. It is misspelled and singular even though it holds many IDs, so it reads poorly and is hard to find by search.

I'll rename it to usersWithPermission, which matches the plural DTO property it fills, and update both places that use it. The variable is local, so nothing outside the method refers to it. The query, the claim filter and both response shapes stay the same. No new test is needed. Any existing test of this endpoint should still pass, because UsersWithAddPermission keeps the same contents in both branches.